The local-vehicle accessor hands back a loosely typed object, so call sites such as the balloon network handler have to cast it before comparing it with a vehicle. We want that comparison to work directly on vehicle types, with the compiler checking it, and balloon behaviour unchanged.

Today `BallonNetworkException` checks whether `scriptOwner` is the local player's vehicle. It does this by casting `ZpGameGlobals.GetVehicleLOCAL()` with `as ZpVehicleBase` and comparing the result with the owner. If they match, it only calls `LastAddBallonSeed` and returns true, because `Execute` has already spawned the balloon there. The cast is only needed because the accessor probably does not return `ZpVehicleBase`. Once the accessor itself returns that type, the cast is noise and I can compare directly.

The semantics matter here. `as` yields null for a non-vehicle, and the comparison then fails. A direct comparison stays equivalent only if the accessor's static type really is `ZpVehicleBase`. If it is not, a user-defined `==` on the vehicle class, if there is one, would no longer be picked, or the code might not compile. So the accessor's return type has to change alongside this, and its other callers still need a look for similar casts. A test should pin down two cases: for the local owner the seed is stored, nothing spawns and the method returns true; for a remote owner it falls through to the spawn path.